The title screen's server-selection overlay is tracked by a flag named ON_POPUP and drawn by a method named DrawPopup. Both names are generic and easy to confuse with the separate popup system that GetPopupState and POPUPSTATE manage. Anyone reading OnGUI or the login flow has to dig in to find that this "popup" is really the server list. I want the flag and the method renamed so they plainly describe the server-list overlay. Runtime behaviour must stay exactly the same.

Today DoOnLogin sets ON_POPUP when m_ServerList holds more than one entry, and otherwise calls DoOnSelectServer directly. In the LOGIN menu case, DrawPopup runs after DrawLoginMenu. It returns early unless the flag is set. When it runs, it draws the server choices, and its button clears the flag and, if the entry is enabled, calls DoOnSelectServer. The GUI path that runs when GetPopupState() is POPUPSTATE.NONE also returns early while the flag is set. So the two names are used across two systems: a real popup state machine and an unrelated server-list overlay. That mix-up is the whole problem.

I'm renaming the flag to ON_SERVERLIST and the method to DrawServerList. I'm not folding the overlay into POPUPSTATE, even though the code hints that a POPUPSTATE value could replace it. The early return inside the POPUPSTATE.NONE branch shows the two states are meant to coexist. Merging them would change control flow, which a rename should not do. The surrounding "#region POPUP" label can stay as it is. Every reference has to change together: the field declaration, the assignment in DoOnLogin, the guard in the GUI branch, the check at the top of the drawing method, the reset in the button handler, and the call in the LOGIN menu case.

Both names are private to this class and the rename stays inside this file. Still, I should search the project for any other reference to ON_POPUP or DrawPopup, such as reflection or SendMessage strings. A test or manual check should confirm three things. With several servers the list still appears after login and blocks the GUI branch gated by POPUPSTATE.NONE. With one server selection happens immediately. Pressing the button dismisses the list.